On first run, before the user has set a server name, the application still tries to read and write settings in the database. There is no database to reach at that point. Settings reads should fall back to their defaults and writes should be skipped until a server is configured.

Today GetSettingDB and SaveSettingDB always go to SettingsAccess and run a query, even when no server has been chosen yet. Early startup code such as the WinSysPath save during logon probably runs before the first-run prompt has stored a server. So these calls try to reach a database that does not exist, and they fail or stall.

The server name already lives in the XML settings under Trends/Settings/ServerName, and its default there is "None". I'll add a small private check that compares that value to "None" and call it at the top of both methods. A read returns the caller's defaultValue, and a write simply exits. Doing it here covers every caller at once, so I don't have to guard each call site. Once a real name is saved, behaviour is unchanged. A test should check that with ServerName unset, a read returns the given default, a save runs without error, and neither one touches DataAccess.